The enemy control code is hard to read and work in. Nearly every iTween movement call and parent-name check wraps the enemy's parent in a redundant cast. Two methods carry misspelled names ("ScienceTypesStopSoon", "ColossuCompleteDelegate"), and the flybot defender's angle math uses a bare magic number for degrees-to-radians. The player control script has a similar problem: it wraps animation-completed handlers in needlessly verbose delegate constructions. I want this cleaned up so the scripts read idiomatically, with clear names and no noise. Gameplay, movement paths and timings must stay exactly as they are.

The boss and scientist sequences in EnemyControl drive movement through iTween.MoveTo on the enemy's parent object. Every one of those calls writes the target as ((Transform)theActualEnemy.parent).gameObject. The Seahorse placement block does the same when it compares the parent's name against "Seahorse1" through "Seahorse5". In Unity, Transform.parent is already typed as Transform, so the cast does nothing except add parentheses and make long lines even longer. Dropping it to theActualEnemy.parent.gameObject gives the same object and the same behaviour. It also makes the real differences between calls easier to spot: target positions, speed multipliers and oncomplete names.

I considered caching the parent's GameObject in a field or local variable, since the expression repeats so often. I'm holding off. The parent could in principle change between calls, and a cache would shift when the lookup happens. Removing the cast is purely textual and carries no such risk. I'm also leaving the iTween.Hash argument lists, speeds (velocity, or velocity times 2, 4 or 5) and coordinates untouched.

Two names are plainly misspelled. ScienceTypesStopSoon is the coroutine started right after the scientist's typing animation, and it waits scientistTypesTime. The surrounding field and method names use "Scientist", so I'll rename it to ScientistTypesStopSoon. ColossuCompleteDelegate is assigned to enemySprite.AnimationCompleted after the colossus spawn animation, and it becomes ColossusCompleteDelegate. Both methods are private by default and referenced by method group, not by string. That matters because iTween's oncomplete callbacks are resolved by name through SendMessage. A renamed method that appeared as an oncomplete string would break silently. Neither of these does, but EnemyControl is a partial class, so I still need to search the other partial files for any reference to the old names before renaming.

In SpawnFlybotDefenderStart, the position around the player on the ice sky wall uses raptorDefenderAng multiplied by 0.01745329251f inside Mathf.Sin and Mathf.Cos. That literal is π/180, so Mathf.Deg2Rad expresses the intent directly. The float values agree to within single-precision rounding, so the offset of 0.2 units around playerOnIceSkyWallPosX/Y should be unchanged in practice.

The same spirit applies to PlayerControl. There, AnimationCompleted is assigned with new System.Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>(...) around handlers like SideClimbCompleteDelegate, AttackCompleteDelegate, Attack2CompleteDelegate, DefenseUp/DefenseDownCompleteDelegate and DeathCompleteDelegate. Method-group conversion produces the identical delegate, which matches how EnemyControl already assigns ColossusCompleteDelegate. This is a consistency change with no behavioural effect.

This is a behaviour-preserving refactor, so verification is about sameness. The project must compile, with no remaining references to the old method names anywhere in the partial class. Then I'd play through the Warehouse2Boss and WaterBoss exits, the scientist flight loop (P1 through P5), the behind-colossus route, and the colossus spawn handing off to ActionBetweenConversation. The paths and callbacks should fire in the same order as before. I'd also spawn a flybot defender and check that it appears at the same offset around the player, and confirm the player's climb, attack, defense and death animations still trigger their completion handlers.